Several controls, the label among them, still read and write RenderSize, WebColor, Css and WebFont as if they were plain properties. The base classes expose these through get_/set_ accessor methods instead, so the property-style uses no longer match and the components fail to build or bind to the wrong member. I want the label, and the related controls that share these members, to go through the accessors consistently. Behaviour should stay exactly as it is today: the auto-size and render-size coupling, background colour handling, CSS-dependent alignment and the published WebFont property.

The label uses these members in several places. It couples RenderSize to AutoSize in SetAutoSize. It sets WebColor to clNone in InitControl. SetBGColor and GetBGColor map straight onto WebColor. The render path checks Css before it writes alignment, and it adds a background-color entry to the style when WebColor is not 536870911. RenderStyle saves and restores RenderSize around the base call. The published WebFont property forwards to base.WebFont. All of these use property syntax. The base layer exposes these members as accessor pairs, for example the `new` get_WebFont, set_WebFont, get_WebColor and set_WebColor in IWControl32. TIWCustomControl already calls base.set_Editable. So the property-style references probably no longer resolve to those members.

I could add real C# properties to the base classes that wrap the accessors. That would hide the mismatch, but it would add a second surface next to the `new` accessors and invite ambiguity. Calling the accessors directly matches what the surrounding code already does. I keep the published WebFont property on the label, because callers use it by name. Only its body changes, to base.get_WebFont() and base.set_WebFont(). AutoSize and Alignment stay as properties, since nothing suggests they moved.

The same rewrite is needed wherever these members appear. That includes the rectangle, progress bar, file-edit and custom-control sources. In those files it also covers DoRefreshControl, UseFrame, ScriptEvents and StyleRenderOptions. Other files probably need the same treatment and still need a look.

The edge cases are about keeping the logic unchanged. RenderStyle must still compare get_RenderSize() with AutoSize, force render size off and auto size on only when they are equal, and restore both saved values afterwards. SetAutoSize must still set render size to the negation of the value it gets. A test should check the following. A label with AutoSize true renders without size. A default label, whose WebColor is clNone, produces no background-color entry. SetBGColor followed by GetBGColor gives back the same colour. Alignment styling appears only when Css is empty. RenderStyle leaves AutoSize and RenderSize as they were before the call.